Three SDK test classes (InnerRepPlus_V6, InnerRepSdk and InnerRepPlusSDK) each repeat the same private reflection code. It invokes the template handler with a final process state and then reads the communication result back. The copies only differ in the SDK type and the state passed. The check should live in one place so every test states only the SDK and the failure state it exercises.

Each of these tests builds its SDK object and needs the template process to end in failure or timeout. No public call makes the clock fail or time out. So each test declares NonPublic | Instance binding flags and invokes the private gerenciadorTemplate_OnNotificarParaUsuario with a null sender and a NotificarParaUsuarioEventArgs carrying the state. It then reads _resultadoComunicacao and casts it to int. This class passes Falha; the siblings pass TIMEOUT and TratamentoTimeOut. The three bodies are otherwise identical, save for the wording of the explanatory comment, and every test file imports System.Reflection for this alone.

I'll move the reflection into ConfiguracoesApoio, which already holds shared test setup. The helper takes the SDK as object and uses sdk.GetType(), because the three SDK classes probably share no common base exposing these members. It returns the int result so each test keeps its own Assert.Equal against its type's ResultadoComunicacao.ERRO. The comment moves with it. The helper file gains the System.Reflection and BrimeNo.GerenciadorRep.Bi.Dominio usings. Each test file drops System.Reflection and adds a using static for ConfiguracoesApoio. The test still pins that a Falha final state leaves the V6 SDK reporting ERRO.